The data-access code in several service layers reads its query names and SQL parameter names from DBProperties. The references to eXtend queries and parameters should come from LocalDBProperties instead. Doing this consistently in every affected DAL keeps the constants in one place for each layer, without changing which query runs or how the language code picks it.

In this method the language check stays as it is. Only an exact "en_US" selects GET_EMPLOYEENAMES_BY_EMPLOYEECODES, and every other code selects the _ML variant. The method binds company, employeeNo and lang to Param_companyname, Param_employeeList and Param_DLCode, then runs the query against eXtendConnectionString. The constants currently come from DBProperties. The goal is to resolve them through LocalDBProperties, as the organisation and parts DALs are doing. So I switch every DBProperties reference in this call site to LocalDBProperties and leave the logic, the connection string and the parameter order untouched.

Only the holder of the constants changes. LocalDBProperties probably needs to define the same members, including both query variants and all three parameter names, with the same values. That still needs checking, because a different string value would silently call another procedure or bind a wrong parameter name. A useful test calls the method with "en_US" and with some other code such as "EN_US", then asserts which query text was picked and that the three parameters carry the expected names.